On Mono, the date pickers in the cash desk crash when a start or end date has limits and the user pushes past them: pressing Down on the day when it already sits at the earliest allowed date, or using the arrow on the drop-down calendar. The pickers should stop at the allowed limits without throwing, and they should go on showing the date that was kept.

Right now, when a date field has a real range (MinValue above DateTimePicker.MinimumDateTime and below MaxValue), the editor sets it on the picker as MinDate and MaxDate. It then clamps the starting value to those bounds and passes every ValueChanged straight to Set. Mono's DateTimePicker throws once a keystroke or a calendar arrow tries to step outside MinDate/MaxDate, so the bounds themselves cause the crash. Clamping alone won't help while those properties are still set. I'll drop MinDate/MaxDate and keep the bounds as local low and high values. When there's no valid range, they fall back to the picker's full range. The initial value is clamped against them. In ValueChanged I clamp picker.Value, pass the clamped date to Set, and write it back into the picker so what the user sees matches what was stored. Setting Value inside the handler raises ValueChanged again, but by then the value is already inside the range, so the second pass should settle.

The other picker, the one that sets the manager's "Valid from" date, also sets MinDate/MaxDate from the manager's limits. It needs the same removal. It can probably rely on the manager clamping SelectedDateTime and on RefreshView showing the result. A test should open the start date, press Right and then Down on the day at today's earliest limit, and check that the text still reads today.